Right-clicking a piece in a powered chain should reroute power, not just cut it. Right-clicking at (2,1) should send power to (2,2) and stop it reaching (4,2). The "Can't build" toast also stays on screen too long and should clear sooner.

Today the power test places a piece at (5,2), which powers (4,2). It then right-clicks at (1,2) and only checks that neither (2,2) nor (4,2) is powered. So a right-click is only tested as something that removes power. What I need is for a right-click at (2,1) to redirect power: afterwards (2,2) is powered and (4,2) is not. This probably means the right-click handler changes the piece's orientation or output direction instead of just breaking the link. After that, a right-click at (1,2) should still leave (2,2) unpowered, so both behaviours are covered. The propagation code needs a look to make sure it recomputes from the new orientation and does not keep stale powered state on (4,2).

For toasts, the test now shows "Can't build" after 0.5 seconds and expects it gone after another 0.5. I want the toast shorter: still visible after 0.3 seconds, then cleared on the very next "wait 0" step. The test pins that timing down, and the toast lifetime constant probably needs adjusting to match.